Levels built from code by the Player setup currently come up with the car, the UI buttons and the debug text, but none of the level puzzles: there is no switch, target, moving platform, box, crates or rotating obstacles. As a result, the level-specific movement scripts never run and levels 1 through 8 cannot be played or tested the way they are meant to be. Each level should get its own mechanism, placed in the scene at setup, so that the tests driving those behaviours have real objects to act on.

Right now the level setup ends after wiring the restart and next buttons to karne and attaching TextScr to the debug text. Nothing level-specific is created, even though n is available. Movement components such as Hareket, Hareket_asagi, Hareket_Sola_hizli, Hareket_dondur, Rotate and kutular probably look objects up by name or tag ("platform", "anahtar", tags like "hareketli_saga"), so without those objects they have nothing to act on.

I'll add one method, Mechanism(n), called at the end of setup, and branch on the level number. That keeps level data out of the general setup. Level 7 is different: it gets a kutular manager plus three kinematic crates tagged "Crate" at x 30 to 32. Level 8 gets two rotating obstacles. Every other level shares one layout: a key ("anahtar") with a trigger and an AudioSource, its lower target "anahtarhedef", "platformhedef", and a "platform" at (25, 3). Apart from the box in level 2, only the tags and the script on the key change between those levels. Level 2 also needs a box tagged "kutu" with a 0.8-by-0.8 collider so it can press the weight switch. I'm choosing shared construction plus per-level tags over a separate builder for each level, because most of the scene is identical.

The tag choices are the subtle part. The platform tag is "hareketli_saga" for level 1, "hareketli_sola_hizli" for level 5 and "hareketli_asagi" otherwise. The key tag is "anahtar_asagi" for levels 2 and 3 and "anahtar_sola_hizli" otherwise. I need to check these against what each script searches for. Tests should pin the behaviour per level: driving through the switch in level 1 pushes the platform right and lowers the key, the weight on the switch in level 2 lowers the platform to about 2, and level 5 slides the platform left to 24.